Online hiscores currently depend on the player's GPS location, and the server results screen shows country flags for the league and for each entry. Drop the location and country-flag feature so results show without flags and posting scores no longer needs location.

Right now fillServerScores starts a new flag set on countryFlags, sets serverLeagueFlag's material from getLeagueCountryCode, loads a flag for every entry in getCountryCodeList, and fills serverCountryList with those codes, alongside the result list, position, percentage and league texts. NetworkHiscores is also dropping its country data: getLeagueCountryCode and getCountryCodeList go away, the country line of the reply is no longer parsed, and requests post directly instead of going through the GPS locationTool. The scene setup also stops creating serverCountryList, serverLeagueFlag and the CountryFlags component. So GameGUI has to stop touching all of these, or it will not compile or will hit unassigned fields at runtime.

Hiding or blanking the flag widgets would keep dead code tied to data the server reply no longer carries, so I remove the flag handling outright. I will also empty hideCancelButton so it no longer calls setShowCancelButton(false). Its callers still need a look, since it becomes a no-op. A test should fill the results screen from a reply with no country line and check that the hiscore list, position, percentage and league text still appear without errors.